The sync tests share one fixture that builds the SQL Server instance and the sample server folder only once. A test that needs a clean slate, such as a first-run scenario or one that edits the server schedule, cannot get it partway through the collection. The dialog helper has a second gap. It only dismisses message boxes, and always by closing them, so a test cannot choose "Yes" or "Cancel", and other modal windows block the run. I want tests to be able to restart from a fresh environment on demand and to answer any modal window with a named button.

Today `SyncFixture` does all its setup in the constructor. It starts a SQL Server process held in a read-only `_sqlServer` field and recreates the `TestServer` folder. Nothing can redo that later. `Dialogs.Answering` polls `Application.OpenForms` every 200 ms and picks forms whose type name contains "MessageBox". It records the text of all their controls plus the caption, then closes them. Custom modal dialogs are ignored. A box can also be seen on several passes before it actually goes away, and there is no way to press a particular button.

For the fixture, I move the setup into a public `Start` and have the constructor call it. `_sqlServer` has to stop being read-only so `Start` can replace it. When a server is already running, `Start` first calls `Dispose` to stop it. Then it clears all `SqlConnection` pools, because pooled connections would otherwise still point at the stopped instance and its deleted data folder, and the next test would fail on a dead connection. That needs `System.Data` imported so the `SqlClient` name resolves. I keep the fixture shared rather than creating a new one per test, because starting SQL Server is costly. Only tests that need a clean state call `Start`.

For dialogs, I widen the filter to any form that is modal, visible and has its handle created. I also stamp `Tag` with "answered" so each window is handled exactly once across polling passes. The `answer` parameter is optional, so existing callers keep their close-everything behaviour. The named button is found by its text with "&" mnemonics stripped and clicked through `BeginInvoke` on the form's own thread. If no button matches, the form is closed as before. The recorded text becomes the form's type name and caption. Callers that matched on the old control-text format still need a look, and new assertions should match on the caption's end, for example "Display FFIDs Failed".

Tests should pin down several things. Calling `Start` a second time inside one collection gives a working database and a fresh sample folder. A dialog answered with a named button actually takes that button's path. An unmatched dialog is still dismissed. Each window appears once in the returned list.